Uninstalling the product stops its processes and clears the saved token from the registry, but the ObneLinSvc Windows service that the installer registered stays behind. Later reinstalls or a clean machine are affected. Uninstall should also remove that service, and a failure there must not stop the registry cleanup. Separately, when the server's response to a token check lacks the "sucesso" or "erro" field, the code throws instead of treating it as a rejection with the default message. It should fall back as the comment promises.

In the before-uninstall handler, the code kills the SERVICE_NAME and "ObneLinUp" processes, calls LimparTokenDoRegistry and logs success. Nothing unregisters the service. The install path explains why: it calls serviceInstaller.Install with a throwaway ListDictionary, so no saved state exists for a later uninstall, and the comment there admits the uninstall does not remove the service. I don't want to start persisting install state just to drive a rollback-style uninstall. Instead, right after the kills, I'll check ServiceController.GetServices() for a case-insensitive match on SERVICE_NAME. If it exists, I'll build a fresh ServiceInstaller with that ServiceName and an empty InstallContext and call Uninstall(null). I'll wrap this in its own try/catch that writes to the console and calls Log, so LimparTokenDoRegistry still runs if the service API fails, for example off Windows. I also need to update the install comment, and confirm that System.Linq and System.ServiceProcess are available for Any and the unqualified ServiceController.

In the response handling, resultado["sucesso"] and resultado["erro"] are read straight from the indexer. If resultado is a dictionary, which it probably is, a missing key throws KeyNotFoundException rather than yielding null. That contradicts the comment saying a missing "sucesso" counts as failure, and it skips the "Token rejeitado pelo servidor." fallback. A ContainsKey guard before each null check fixes this without changing how present values are handled.

Tests should pin down several cases. Uninstall with the service registered removes it. Uninstall with no service still clears the registry. An exception from the service API is logged and the cleanup continues. A response without "sucesso" returns false, and one without "erro" produces the default message.